Editing an embedded object, such as an embedded shape, opens its own editor, but that editor's link to the editor owning the object is lost once it is registered elsewhere. Saving and closing the embedded editor should return its content to the owning editor and clean up properly.

Right now AddSubEditor always sets mOwnerEditor to whichever editor registers it. An editor opened for an embedded object is probably registered with the root editor too, so its owner gets overwritten with the root. That breaks the new embedded save path, which needs mOwnerEditor to be the editor holding the object so Saved(mCurrentUrl) reaches it. I'd rather keep the first owner than add a separate "embedding owner" field. So AddSubEditor only assigns mOwnerEditor when it is still null, and adding the editor to mSubEditors is unchanged.

Because the root now holds an editor it does not own, closing has to detach it from both. The close code already calls mOwnerEditor.RemoveSubEditor(this). It should also call root.RemoveSubEditor when root is neither the owner nor this editor, which avoids a double removal and self-removal. A test should open an embedded editor, save it, and check that the content reaches the original owner. It should then close the editor and check that it is in neither the owner's nor the root's sub-editor list.